The change-drop-gem skill outcome is meant to treat a drop limit of -1 as "no limit" and recolour every falling gem. Today, with the limit set to -1, it recolours nothing at all. Skills configured as unlimited therefore have no visible effect.

Right now, after the first drop finishes, the recolouring block runs only when _currentDroppedAmount < _maxDropAmount. When the configured limit is -1, that comparison is false because the dropped count never goes below -1, so no gem is recoloured. The old comment even says this outright. I want -1 to mean unlimited. So I check the originally configured value, _orgMaxDropAmount, against -1 and short-circuit before the count comparison. I use the original value rather than _maxDropAmount because _maxDropAmount may be adjusted at runtime. The sentinel is only reliable on the configured field, though I still need to confirm how the two fields relate.

A positive limit still stops once the count reaches it. A limit of 0 still recolours nothing. I should check whether anything inside the block increments the count or compares it with _maxDropAmount again, because a second comparison there would block the unlimited case a second time. A test should cover three cases. With -1, every gem above maxHeight is recoloured. With N, exactly N are recoloured. With 0, none are.